The GUI layout code in the bomb shop item, and in related scripts, is full of redundant casts and conversions. Examples are `(float)Screen.height*0.07f`, where the float literal already promotes the int, and `.ToString()` on values that are already strings. They clutter the code and trigger analyzer warnings. The redundant casts should go, and the layout must come out exactly the same.

In `m_calcRects` of `shopItemBomb`, `v2_symbolSize` is set from `(float)Screen.height` times 0.07f, or 0.09f on phones narrower than `guiTextCollection.i_maxPhoneScreenWidth`. `Screen.height` is an int, and multiplying it by a float literal already promotes it to float, so the explicit cast does nothing. The neighbouring `Rect` constructors already write `Screen.height*0.09f*7.5f` without a cast, so dropping the cast also makes the style consistent within the method.

The same noise shows up elsewhere, so I'm cleaning those spots in the same pass: the float casts in `shopItemTeleport` and `guiMenuShop`, the inner cast in the font-size line of `guiIngameHUD` (the outer `(int)` stays), `.ToString()` on strings in `guiWinnerScreen` and `apsalarEventCollection`, and the `(int)rollRange` cast in `CreateRandomValue`. That last one needs a check that `rollRange` is really declared as int, because a long would change the modulo. No arithmetic changes anywhere, so rect sizes and positions stay the same. A check of computed rects at a fixed screen size, before and after, would confirm it.